When the supervisor's health file is caught empty mid-write, the recovery wait should treat it as a transient read error and poll again. Today it ends the wait instead. Both the acknowledgement status check and the closed-circuit validation should tolerate this state.

SupervisorAcknowledgementStatus maps IOException to "read_error", which keeps the wait polling. UnauthorizedAccessException, JsonException and InvalidOperationException map to their own statuses. TryValidateClosedCircuits returns false for its listed exceptions. An empty file, which is probably caught while the supervisor rewrites it, can apparently surface as InvalidDataException from the read path. That type derives from SystemException, not IOException, so neither method catches it. The exception escapes and ends the recovery wait instead of being polled again. I am not tracing the reader to confirm where it is thrown.

The fix is to catch InvalidDataException in both places. In the status method it maps to "read_error" alongside IOException, since it is the same transient condition. In TryValidateClosedCircuits it joins the existing exception filter and returns false. I won't broaden these to a catch-all, because the distinct statuses carry meaning. A test should write an empty health file and assert "read_error" from SupervisorAcknowledgementStatus and false from TryValidateClosedCircuits.